The sphere stage gimmick refers to member names that the shared battle constants probably no longer define: StageGimmickMemberType.Target, ElementAffinityType.None, StatusType.Hp and CharacterAttackType.Normal. Its turn-change override also names UniRx.IObserver. The battle code must build again, and the sphere gimmick must keep its behaviour. Its stakeholders should come from members flagged as stakeholders in the master data. Its self-inflicted damage should be reported as ordinary hit-point damage from a normal attack. The turn-change override must match the base signature, like the other stage gimmicks being brought in line at the same time.

Right now the sphere gimmick builds `_stakeholders` from `MemberTypes` entries whose value is `StageGimmickMemberType.Target`. When an attacker takes the sphere's damage, it builds a damage result with `ElementAffinityType.None` and `StatusType.Hp`. It then plays the `Damage` and `Died` motions with `CharacterAttackType.Normal`. The shared `BattleConstBase` enums probably use different names: `Stakeholder`, `普通`, `HitPoint`, and `通常攻撃` for the normal attack. The barrier, enemy-link and invisible gimmicks are being moved to those same names, so I rename the references here rather than add aliases on the enum side.

The stakeholder filter is the one that touches behaviour. Barrier used `Enemy` and invisible used `TARGET`, and both move to `Stakeholder`. The sphere's keys should come from the same master-data flag, so it also moves to `Stakeholder`. I still want to check that the sphere master rows actually mark their members that way, because otherwise `_stakeholders` would come out empty. Everything else in the damage result stays as it is: no overkill, critical or shield break, and the point comes from `_damagePoints` by deck position.

`SendExecuteTurnChangeRoutine` becomes `IObserver<Unit>`, matching the barrier change. I need to confirm that this file's usings resolve it to `System.IObserver`, as the base class expects. The invisible file gains `using System` for exactly this, so I may need to add it here too. A test should check three things. First, `_stakeholders` holds only the keys marked `Stakeholder`. Second, the damage result carries `HitPoint` and `普通`. Third, both the damage and death motions receive `通常攻撃`, while the wait on `isDiedAnimation` still ends once the callback reports.